The collection fires events around removals but fires none when items are added or inserted. Callers subscribed to the add events never hear about new items. Add events should fire with the same timing as the remove events: one before the item goes in and one after.

The collection derives from CollectionBase and hooks removal so that a Begin event fires before the item is taken out and a Complete event fires after. The add side has no such hooks, so ItemAddBeginHandler and ItemAddCompleteHandler, which are probably already declared, never fire. The fix that fits is to override OnInsert and OnInsertComplete the same way the remove hooks are overridden. Each override checks its handler for null, passes an ItemAddedOrRemovedEventArgs wrapping the item, and then calls the base method. CollectionBase routes both Add and Insert through these hooks, so one place covers both.

Edge cases follow from the remove side. An exception thrown by the Begin handler escapes before base.OnInsert runs, so the item should never be inserted. A test should check that Begin fires before the item is in the list and Complete fires after it is. It should also check that each fires exactly once per add, and that a throwing Begin handler leaves the count unchanged. The doc comment should state this ordering.